On Mono, the Delete key in the category dialog's grid removes the selected categories without the dialog's usual deletion handling, because Mono's grid raises no UserDeletingRow for them. The editor's grids already work around this, but not well enough. Afterwards the cursor can land on the empty new row, which adds a row to the table. A category that is deleted but not yet saved can also have its ID handed to a new row. On both runtimes, deleting with the key should ask and delete the way the grid's own deletion does, and IDs must not be reused before saving.

In frmDBEdit, Dgv_KeyDown handles the Delete key itself for the editor's grids. It leaves the current row first, calls dgvVoc_UserDeletingRow or dgvCat_UserDeletingRow for each selected row from the last one up, and calls Rows.Remove for each row that is not cancelled. Then it restores the cell at Math.Min(intRow, RowCount - 1). frmDBCat has no such handler, so on Mono its dgvCat_UserDeletingRow never runs. I want to move the routine into a shared DgvDeleteKey in modCommonControl. It takes the grid, the key args and the deleting handler as a DataGridViewRowCancelEventHandler. frmDBEdit then passes its own handlers, and frmDBCat adds it to dgvCat.KeyDown only when Mono.Runtime exists, so it does not copy the routine a second time.

While moving it I change two things. A row bound to a DataRowView is deleted through the view, so the table row is marked Deleted and the grid follows. Other rows still go through Rows.Remove. When restoring the position, I also step back past the new row if AllowUserToAddRows is set, and I skip it when no data row is left.

A row marked Deleted changes the ID lookup in clsVF. Reading row(strID) on a deleted row probably throws, and the old ID would be lost anyway. So for deleted rows I read DataRowVersion.Original, and the deleted ID still counts toward the maximum until the file is saved. The test should build Thema with a second row, "Vögel" with ID 2. It deletes that row by raising OnKeyDown with Delete and answers the question with Yes, then types "Andere Tiere" into the empty row and presses Return. It should check that exactly one message was shown, that "Andere Tiere" exists, and that no row has Thema_Nr 2.